The jobs list view's right-click menu in this GaldaLia form, like the other list-view context menus across the product, still uses the old `SymContextMenuStrip` control. The shared UI library now provides `PelvetroContextMenuStrip` for context menus. This form should use it so menus look and behave consistently across the app. The file also carries stale `VPro.Gui` imports that it no longer needs and that should go.

Today this form declares `m_JobsListViewContextMenu` as `UI.Controls.SymContextMenuStrip` and builds it in `InitializeComponent` with the parameterless constructor. Other list-view menus in GaldaLia are moving to `UI.Controls.PelvetroContextMenuStrip`, and this one has to match. I'll change both the field type and the instantiation, because the designer code needs the two to agree. I'm keeping the parameterless constructor here. Some sibling forms pass `this.components` instead, so I'll assume the new class supports both forms, as the old one did.

The file also imports `VPro.Gui`, `VPro.Gui.Controls` and `VPro.Gui.Forms`. As far as I can tell nothing here depends on them, since the context menu is fully qualified through `UI.Controls`. I'll drop them but still need to check that no other type in the file resolved through those namespaces. A build will catch that.

The same swap is needed in the other forms with context menus (the main menu, backup jobs list, recovery list, restore list, drive list and history list). One of them also imports from `Alvovio.UI` and needs retargeting to `UI`. The menu items stay `ToolStripMenuItem`, so wiring and event handlers shouldn't change. Tests should confirm the jobs menu still opens on right-click with the same items and enabled states.